The kitchen scene builder makes fixtures that differ from the real kitchen, so tests do not exercise the game's real paths. Food floats loose instead of sitting in a dispenser that it is taken from and returns to after use. The stove has one ring, and a pan given to it is not standing on it at start. The oven door's touch area stays in the closed spot when the door opens. The pot and jug pour without tilting. Sandwiches cannot be eaten. The fixtures should match the real kitchen in each of these points.

Right now `Food` builds a loose item at the given position with ingredient, cluster and disposable parts, and nothing holds it. In the game an ingredient lives in a dispenser, a cluster you drag it out of. Using it disposes it, and probably sends it back to its parent cluster's group. With no parent cluster in the fixture, that return path is never exercised. `Holder` already builds a cluster with a one-member group and a `DragAndDropFromCluster` touch area, but it takes an `Interactable` and reads `host.View`. I will widen it to take a host transform and a view transform. The pan and plate then pass `pan.transform` and `pan.View.transform` and behave as before, and a bare dispenser object can pass its own transform for both. This reuses the working cluster setup instead of writing a second dispenser builder.

For each food I create a `name + "Dispenser"` object in `GameScene.Room()` at the food's position and build a holder on it. I reparent the item under its `ClusterGroup` with world position kept. The group sits 0.2 up inside the view, so the item probably needs a moment to settle into its slot before a finger can take it. The tests will wrap `Food` in a helper that runs the engine briefly. They will also give each food in a loop its own x, since every food now brings its own dispenser. After dropping a food on the pot, a test should check that its parent is again its `ParentCluster.ClusterGroup`.

The stove gets two rings. `Storage` takes a ring count, defaulting to 1 so the oven does not change. The receiver box widens to 1.2 per ring, and the medium slots are spaced 1.2 apart around the centre: one ring at 0, two at -0.6 and 0.6. When a pan is passed, I move it to the first slot and list its storable in `InteractablesStoredOnStart`, so it starts on the ring. The pot test passes a null pan, so `Stove` must return early in that case. The pan test should build the stove with the pan and assert `IsStored` right away. For the pot, after storing it on the stove, I will give the engine a few seconds before checking steam. I am not sure the steam starts on the same frame the pot is stored.

For the oven, the door currently uses one collider scale and position for both open and closed. An open door lies below the oven, so its open collider should be flatter and lower, at about 0.4 height and 0.7 down, keeping the same depth. The closed values stay as they are.

`InteractableServing.ServingRotation` is unset for the pot and jug, so they probably pour without tilting. I will set 30 degrees on z for the pot and 45 for the jug. Sandwiches get `InteractableEdible` so a character can eat one.

Other builders probably create particle systems that loop by default, which one-shot effects should not do. Those builders will use a shared non-looping burst helper. That helper belongs elsewhere, though, not in this kitchen file.